The private field that holds the random-number dialog is named mFormSelectRandonNumberControl. "Random" is misspelled, and the name no longer matches its type, FormSetRandomNumberControl, or the radio button and text box names it is used with. The misspelling makes the field harder to search for and looks careless to anyone reading the code. I'd like the field spelled correctly wherever it is declared and used. Inserting a random-number control into the Active Data text box must behave exactly as it does today.

The class creates a FormSetRandomNumberControl in a private field spelled mFormSelectRandonNumberControl. The handler toolStripMenuItem_ActiveData_Text_InsertRandomNumber_Click uses it in several places. It shows the dialog and checks for DialogResult.OK. It then reads radioButton_FormSetRandomNumber_5Digits to choose between inserting a plain "~R" and a ranged "~R{start-end}". For the ranged form it reads the start and end range text boxes. The only problem is the typo "Randon". Nothing is wrong with the logic, so I only want to fix the name.

The fix is to rename the field to mFormSelectRandomNumberControl and update every reference to match. I'm keeping the "mFormSelect" prefix, even though the type is "FormSet…" and the clock field next to it is mFormSetClockControl. The other dialog fields in this class mix both prefixes, and changing the prefix would go beyond fixing a spelling mistake. The field is private, so any other references should be in this class. I still need to search the whole project for the old spelling, including designer or partial files, and make sure none remain. The String.Format call with its doubled braces, the caret arithmetic, and the selection handling all stay as they are.

The compiler will catch any reference I miss, so a clean build is the main check. Behavior stays the same. A manual or UI-level test should still confirm the two outcomes. With the 5-digits option selected, "~R" is inserted at the caret and the caret moves 2 characters forward. With a range such as 1 and 99, "~R{1-99}" is inserted and the caret lands just after it.